When a pop-up input card is put away, nothing reachable from the data provider closes it or lets the keyboard move on, so callers and bindings have no way to dismiss the current question. A dismissal path is wanted on the provider so the pop-up card closes properly.

Right now the provider has no place that represents the keyboard or the question that currently holds it. Whatever is used to dismiss a pop-up, probably a binding or resolver path, has nothing to reach. Closing an input card already happens elsewhere, through BriveRex.InputCloser.CloseInputCard. So what is missing is an entry point on the provider, not new closing logic. I'll add a read-only KandQ property that holds a keyboard-questions object. Its Current member is the question that has the keyboard, and it exposes PopupDismiss, which calls CloseInputCard(false). I'm nesting these small classes instead of putting the call on the provider itself, so the path reads as "current question, dismiss" and has room to grow.

I still need to check what the false argument means to CloseInputCard, probably that the input is not confirmed. I also need to check that the callers, probably in other files, use this path. A test should pin down that PopupDismiss closes the open card, and that calling it with no card open does nothing harmful.